Config lookups for item data are referenced inconsistently across the codebase, with several different enum or constant names for the same table. The dress and undress requests should look up item configs the same unified way as everywhere else, so the project compiles and stays consistent.

RequestChangeDress and RequestUnUseDress both fetch the ItemConfig for the requested dress id through ConfigManager.instance.GetConfigByKey, passing (int)ConfigType.ITEM as the table key. Elsewhere the same item table is referenced as ConfigType.eItem, eStaticConfigExportType.Item or ConstConfig.ITEM_CONFIG, and the rest of the project is moving to ConfigIndex.Item (with ConfigIndex.Shop and ConfigIndex.Weapon alongside). If ConfigType.ITEM is going away, this file stops compiling. Even if it stays, it is one more alias that has to keep matching the real table index.

I switch both call sites to ConfigIndex.Item. I keep the int cast because that is the form already used here. Other files pass ConfigIndex.Item without a cast, so the overload's parameter type probably needs a look. Both methods still check item_type1 against CanvasType.WEAPON and log an error on a mismatch. A test should fetch a known dress id and confirm that the returned ItemConfig is the same one the old key produced.